A bush placed on a hole of a board tile, instead of on a wall, does not get its side right. Today its side is worked out only from the tile's walls, so a bush under a hole keeps its default side. The squirrel logic then treats it as the wrong side when it is tapped or searched. Bushes on holes should get the side of the hole they sit under, just as bushes on walls do.

In Awake, BuissonCollider walks up from its own transform and collects each transform it passes until it reaches the first BtnSlot3D. It then looks through slot.g_walls, in the order top, left, bottom, right. If one of those walls is among the collected transforms, the bush takes the matching entry of sides as its pos. A bush parented under one of slot.g_holes never matches, so pos stays at whatever it held before. Holes use the same side order as walls, so the same index maps to the same Dir.

I'll loop over both arrays with the same index check rather than copy the block. I'll also guard against a null array, because a slot may have no holes assigned. The existing checks stay: entries can be null, and i is bounded by both the array length and sides.Length. Walls are scanned before holes, so a match on a hole would win if both matched, though a bush should sit under only one of them. The doc comments need to mention holes. A test should build a tile with a bush under a hole on a known side and check its pos. It should also check that bushes under walls still get their side.